The multi-page order printout currently starts even when one or more of the document templates is missing from the editor location. The template check only shows a warning and does not stop anything, so the print goes ahead and probably fails later or gives broken output. The print should only run when the print command is set, the definition file exists, and all four templates (the one-page template and the first, middle and last page templates) are present. Otherwise the user sees the warning and nothing else happens.

Right now the guard that decides whether printing runs checks only two things: the trimmed v_POLECENIE_WYDRUKU.Pelny_plik is not an empty string, and the file at the trimmed v_DEFINICJA_WYDRUKU.Pelny_plik exists. The comment above it says the two earlier warnings only display a message and that the template check plays no part in this condition. So a missing template produces a warning and then printing continues anyway.

The smallest fix is to repeat the template existence checks inside this same condition. Each check joins the trimmed v_LOKALIZ_EDYTORA.Pelny_plik with a trimmed template name, for v_nazwa_wzoru_1_stronicowy, v_Nazwa_wzoru_1_str_, v_nazwa_wzoru_2x_str_ and v_nazwa_wzoru_xx_str_. I could instead make the earlier warning branch return early. But that branch's structure is not something I want to change, and keeping every "may we print" rule in one condition keeps the decision in a single place. I need to build the paths exactly as the warning check does, plain concatenation with no separator, so the two never disagree. The comment also has to be reworded, because it currently says the template check is not part of the condition.

One edge case: the check requires all four templates, even when the order would only need the one-page template. That matches the existing warning, which probably checks the same set, but I still need to confirm that. A test should show that removing any single template prevents printing, and that having all four plus a command and a definition lets printing run.